The UDS search grid control now exposes its grid view as dgvUDSSearchView. Screens that toggle UDS mode still reach for the old accessors, such as tableView, and no longer build against the updated control. This report type screen needs to compile again and keep its existing edit behaviour when UDS mode is switched on or off.

In this report screen, turning UDS mode off sets NONE true and CODE and ALPHA false. It then calls CancelEdit on grdOtherList.tableView and runs the NormalizeSlider storyboard. Turning UDS mode on assigns a fresh empty UDSOtherDetailsCollection, calls BeginEdit on tableView and runs NormalizeSliderReverse. The shared UDS control probably no longer has a tableView member now that its grid view is named dgvUDSSearchView, which is why this file breaks.

Several sibling screens switch to BeginEditExtended and CancelEditExtended where they used MyTableViewEx helpers. This file called the view's own BeginEdit and CancelEdit directly, so I only retarget those calls to dgvUDSSearchView. That matches how the voucher-printing and MIS screens handle their direct calls. The order of the collection reset, the edit call and the storyboard stays the same. A build, plus a manual toggle of UDS on and off, should confirm that editing starts on an empty grid and cancels cleanly.